The planet frustum culling code no longer builds against the current Vulkan bindings. The indirect-argument buffer's usage flag and the buffer-fill call both use names or signatures the bindings no longer accept. This file needs to compile again, and the indirect draw buffer must keep the same behaviour as before.

Right now `PlanetFrustumCulling` creates its indirect draw-indexed argument buffer with `VkBufferUsageFlags.Indirect`, and it clears the first int of that buffer by calling `commandBuffer.FillBuffer` with only a buffer, an offset and a size. Other files are moving at the same time from the long `VK_BUFFER_USAGE_*_BIT` and `TransferDestination` spellings to short ones such as `StorageBuffer`, `TransferDst` and `DeviceLocal`. That suggests the binding layer now names its enum members after the Vulkan bits, so the usage flag becomes `IndirectBuffer`. I'm inferring that the `FillBuffer` overload I'm calling now requires the fill value as an explicit argument.

The fix is to rename the flag and pass 0 explicitly. The comment above the call already says the buffer is filled with 0, so the behaviour stays the same. I'm not adding a wrapper or alias to keep the old names working, because the rest of the codebase is moving to the new names. The storage and transfer-dst usages, the buffer size and the `DeviceLocal` memory requirement all stay as they are. I still need to check that `IndirectBuffer` maps to the indirect bit, so that `vkCmdDrawIndexedIndirect` accepts the buffer. A render check should confirm that the culled draw count resets to zero every frame.